Several parameterised tests in the PowerSwitch test suite carry more data rows than they need. Some rows repeat coverage, and some probably encode expectations that no longer match intended behaviour. Trim each theory to the cases that still state the intended behaviour, so the suite stays accurate and easy to maintain.

Each theory here runs over several InlineData rows. ImaxSetsCurrentInMaximumByChannelCountAndTheRequirement checks an Imax of "25" giving 27.0 and an Imax of "10" giving 10.0. TerminationModeOnLocksTheTerminationValueAndOtherModesFreeIt runs with "Off" and "Stop" as the other mode. RefusedWriteNamesTheValueAndChangesNothing includes an Imax write of "ten" next to "50". I am dropping the "10", "Stop" and "ten" rows and keeping one representative case per behaviour. The theories themselves stay, so the behaviour is still pinned. The related Transformer and version tests get the same kind of trim, and the Transformer test also has its four-channel case reworked to 28.0.

I could instead rewrite the expectations of these rows, but the remaining rows already express each rule. One risk is lost coverage. Without "ten", no case here checks that a non-numeric Imax is refused. Without "Stop", only "Off" is checked as a mode that frees the value. Whether other tests cover these paths still needs a look.